Waiting for a status reply is unreliable. WaitForMessageSync returns before any reply has arrived, so callers read EventReceived and IncomingEventMessage too early, and it can match an older buffered message. A second wait on the same object may finish at once with the previous match. A wait that times out leaves its messenger registration behind. Controls bound to IsNotBusy do not update when IsBusy changes. A synchronous wait should return only when it ends, with the reply that follows its action.

Today WaitForMessageSync is async void. It clears EventReceived, runs the action, then awaits WaitForMessage, so control goes back to the caller at the first real await, long before a reply comes in. It also never sets BeginWaitTime. The time filter therefore works from whatever start time was left over, and a buffered reply from an earlier run can be taken as this one's. WaitForMessageAsync2 has the opposite gap: it stamps BeginWaitTime but does not clear EventReceived. A reused instance, probably one reached through InvokeAsync, can see the old flag and stop at once. The polling method registers with the messenger and removes every registration of the instance only when a message matches. When the loop ends with no match, the registration is left in place.

I keep the method synchronous, because its callers are synchronous, and make it block until the wait ends. Simply calling .Wait() on WaitForMessage could deadlock: if it runs on the UI thread, its continuations need that thread. So I run it with Task.Run and wait on that task, which finishes on a pool thread. The action still runs on the caller's thread, after EventReceived is cleared and BeginWaitTime is stamped. A reply triggered by the action is then newer than the stamp and passes the filter, while anything buffered earlier is rejected. In WaitForMessageAsync2 I clear EventReceived next to the existing stamp. In the polling method I unregister when the loop exits with no event.

The IsBusy setter should also raise IsNotBusy through the SetProperty callback. The other check there probably still needs a look.

Tests should pin down four things. A stale message of the same event sent before a sync wait is ignored. The reply sent after a short delay inside the action is the one stored, with EventReceived set. A second InvokeAsync on the same waiter returns the second reply, not the first. A wait for a specific result code skips a different code but still accepts the right one later.